Dialogs built as non-cancelable can still be closed by tapping outside them, so a user can dismiss a prompt that is meant to require an explicit choice. Outside taps should close a dialog only when it was created as cancelable.

Both dialog builders in this utility class call SetCancelable(cancelable) and then always call SetCanceledOnTouchOutside(true). The comment there says it outright: a tap outside closes the dialog regardless of cancelable, and CancelEvent fires when the dialog is cancelable. So a caller passing cancelable as false still gets a dialog that the user can dismiss by touching outside it, and possibly without CancelEvent running. That breaks the contract the parameter implies.

The fix is to pass cancelable to SetCanceledOnTouchOutside in both places, tying the outside-tap behaviour to the same flag, and to update the comment to match. I don't want a separate parameter for outside taps, since no caller seems to need one. A test should check that a non-cancelable dialog stays open on an outside tap and that a cancelable one closes and raises CancelEvent. Callers that relied on outside taps to close non-cancelable dialogs probably need a look.